The client does not compile against the current FM_Library. Its connect path and a file-size helper use enum names the library no longer has, and it imports COM/ActiveX, Excel interop and PDF assemblies that this code does not need. Because of this, nobody can run the client's own login path against a real server in an automated test. The client should build with only the references it uses. It should read the server's connection statuses by their current names. When loading objects fails during connect, it should stop cleanly and not carry on with a torn-down session.

Right now MainForm's connect path calls getConnectStatus and compares ConnectStatus against fmConnectionStatusEnum.ServerUnavailable. It then switches on the status with cases such as Connected, WrongPassword, UserNotFound, UserBlocked, AlreadyConnected, MaxConnectionsReached, OldClientVersion and VendorRequired. FM_Library's fmConnectionStatusEnum uses CS_-prefixed members: CS_CanNotConnect, CS_AllOk, CS_BadPassword, CS_BadLogin, CS_UserBlocked, CS_AlreadyConnected, CS_HaspProtectClients, CS_OldVersion and CS_NotVendor. The MainForm partial that declares the field already initialises ConnectStatus to CS_CanNotConnect. So the names in this file are simply stale, and the file cannot compile.

The fix is to rename each case to its library counterpart and keep every branch's body as it is. The Russian error messages, the client = null, the Disconnect(true) and the NeedLogin check on the unreachable-server branch all stay unchanged. I won't add a translation layer or redefine the enum locally. The server produces these values, so the client has to use the library's type directly. Most pairs map plainly. MaxConnectionsReached becomes CS_HaspProtectClients, which is the member that branch's "maximum number of connections" message belongs to. WrongPassword and UserNotFound keep sharing one branch as CS_BadPassword and CS_BadLogin. The file-size formatter has the same problem. It starts at FileSizeEnum.b and stops at FileSizeEnum.GB, while the enum now names these Bytes and GBytes. The loop still relies on fs = fs + 1 stepping through consecutive values, so I need to check that the members between Bytes and GBytes are still declared in ascending order.

The using block pulls in ExpandableGridView, AxLiveVideoActiveXLib, Excel interop, iTextSharp.text.pdf and AxGITROLib. Nothing in this part of MainForm should need them, and they tie the build to COM and Office assemblies that are not available where a headless test runs. I'll drop them here, and also in the two sibling forms that import Excel or ExpandableGridView. One of those sibling forms also compares sensor types by old names, which become ST_Counter and ST_Fuel. Other forms and the project's reference list probably carry the same imports, and they still need a look. If any code really uses one of these namespaces, the compiler will say so.

There is also a real control-flow bug. When loading objects fails inside the CS_AllOk branch, the code reports "Ошибка загрузки объектов", nulls client, calls Disconnect(true), and then falls straight into the next try block of the same case. That block probably uses client and the half-built state again, which gives a second error or a null reference on top of the first. Returning right after Disconnect(true) ends the connect attempt at the point where the session is already torn down. Every other failure branch in this switch already exits by way of break.

The test should drive the real ConnectToServer path against an fmServer started the way the server service starts it. The server runs in its own application domain, because the client unregisters every remoting channel of its domain when it disconnects. The server also caches groups and objects when it starts, so the fixture seeds one object group, a user group with permissions, an operator and one object, then starts the server again.

The test should pin down several things. With the right credentials the client reaches CS_AllOk and ends up connected with the seeded object loaded. A wrong password yields the "Пароль неверен или пользователь не найден" error and leaves the client disconnected. A dead port takes the CS_CanNotConnect path. It needs MariaDB and a display such as xvfb.